In the Montage scene, selecting a free-shape pool and pressing its pool-designer configuration button does not open the designer. The user gets no resize panel, so they cannot change the outline's length and width, save the shape as a custom pool, or leave the designer with back.

There is a second, separate bug. One mouse-wheel step over the light power slider in the atmosphere side menu sets the power to a tiny value instead of nudging it from where it is.

Both flows should work as the UI suggests, and tests should cover them.

Right now the pool designer is only a panel with open and close state. `Open()` takes no pool. It only sets `IsDesigning` and `PC.DesigningPool` and raises `OnPoolDesign`, which `CanvasMontage` uses to hide its buttons. `PoolDesignerUI` does not implement `FunctionUI_OS3D`, and `Function_PoolDesigner` never gets a UI. So the configuration button that should drive it has nothing to call. The resize panel on `CanvasMontage` exists, with its sliders, action buttons, back button and name text, but nothing fills it or listens to it.

I'll make `PoolDesignerUI` the `FunctionUI_OS3D` of the function. `DoActionUI` opens it on the given pool and `DoValidateUI` closes it. `Function_PoolDesigner` registers that UI in `Awake` from `MontageManager.Instance.CanvasMontage`. That probably assumes the montage manager exists whenever a pool is instantiated, so it is worth checking where else pools get created.

On open, the panel shows the model's localized name. The left slider becomes the outline's length and the right slider its width, both in metres with a fixed range. The first action button asks for a custom-pool name, and back closes the designer.

I thought about rebuilding the points directly from the slider value. Scaling by the ratio of the new size to the current `GetSizeInMeter()` is better, because it keeps an arbitrary free shape intact and only stretches one axis. `Close` must remove the listeners that `Open` adds, or reopening would stack duplicate handlers on back and save.

The light power bug is in a wheel handler that drives the object manipulation panel's first slider. It calls `ChangeLightPower(deltaScale / 10f)`, but that method evidently takes the new absolute power. A wheel step therefore replaces the power with the step size. The fix passes `LightPower + deltaScale / 10f` and then resyncs the slider from `LightPower` as it already does. My test sets the power slider to 100, scrolls one notch over it, and expects 100.01 to two decimals. That distinguishes "moved from its value" from "set to the step".

Test scaffolding has to grow for the pool test. The slider-with-arrow-buttons construction in the manipulation panel builder moves into a reusable `AddSlider` helper, so the resize panel can get two real sliders. `PlacedWithMenus` gains an optional scene hook, which lets a pool-designer scene be added inside the same reload. `AppShellTests.AddExplorerWindow` must become internal so this class can build the save explorer. The scene itself registers a sample pool asset, 8 by 4 m with a water child and a designer function. It also wires the panel, the designer UI, a custom-pool holder prefab for the objects menu, and the modals manager. With `System.Collections.Generic` imported, the fully qualified list types can be shortened. Dispose must also delete the saved custom pool file.

The pool test pins the whole round trip. It selects the pool and clicks its configuration button, then checks that the panel is open, that `PC.DesigningPool` is set, that the name shows (probably "Free shape" from the sample model), and that the montage buttons are not interactable. It moves the length slider to 10 and checks that the size becomes 10 by 4 and that the water mesh follows. It clicks save and checks the selected marker. It types a name in the explorer and saves, then checks that the `.bin` file exists and that the objects menu lists it after `SetUp`. Finally it clicks back and checks that the designer is closed and the buttons are interactable again.